Nothing tests that a program pausing on the sound sensor goes on once the microphone hears something loud. A WaitFor block with a SoundSensorInput parameter should stop waiting when a loud sound arrives, and the blocks after it should run. The microphone volume model should also show a high reading. This behaviour is central to lessons that react to clapping or speaking. Without an end-to-end check it could break unnoticed, so a test is wanted that feeds a real loud sound through the microphone path and checks both outcomes.

The test class already drives programs through the harness. It builds strips of blocks, taps the Start block, and waits with Harness.RunFor for an observable result, as the existing hub-distance test does with Hub[0].Power. What is missing is the sound path. I need a way to give the microphone controlled input inside a test. The MICROPHONE_WAV environment variable probably makes MicrophoneController read a WAV file instead of a device; I should confirm that in the controller. So I create the file myself rather than ship a binary fixture. A small WriteTone helper writes one second of a 440 Hz sine at a chosen amplitude as mono 16-bit PCM at 28000 Hz with a standard RIFF header. Keeping it public and static means other sound tests can reuse it, for example a quiet tone that should not release the wait.

The scenario goes through the real UI. It submits on the StartupManager, creates a new project, and builds Start, WaitFor, DisplayBackground. It then drags a SoundSensorInput parameter out of the palette and snaps it onto the WaitFor block's bottom attach point. Tapping Start runs the program. The observable proof that the wait ended is DisplayPaneModel.Instance.ImageId reaching "10", within three seconds. I also check that MicrophoneModel.Volume is at least 8. That separates "the program advanced" from "the microphone actually measured loudness", so a WaitFor that ends for some other reason would not pass.

The environment variable is process-wide, so I clear it in a finally block. Otherwise later tests would hear the tone. The 0.9 amplitude is near full scale, which keeps the volume reading well clear of the threshold.